When the default resource pool fails to load, the appliance resources overview page redirects to itself instead of showing the error, so an admin never sees why. It should show the load-failure message in place. A site test should cover this by temporarily breaking the pool setting in the running site's config.

The Site fixture's constructor walks upward from AppContext.BaseDirectory until it finds the directory holding start.sh. It keeps that path in a local variable and uses it only to launch bash with the script. The new resources test has to rewrite src/web.config under that same directory, setting DefaultPoolID to something that cannot load, and put it back afterwards. Repeating the upward walk in the test would duplicate logic that could drift, so I'll promote the local to a public readonly field, Root, next to Url and RunDir. It is assigned only inside the constructor, so readonly still holds. The search loop itself stays the same, including its behaviour if start.sh is never found.

The test restores the config in a finally block and then polls until the overview shows its table again, so later tests get a healthy site. It should check that the overview answers 200, not a 302, and that the page contains the MSGID_441 error span.